When the USB drive is pulled while state captures are uploading, the captures that get aborted are reported in the recording-event list of the status tracker, not the state-capture list. The UI therefore shows bogus "aborted" recording events, and the state captures that never made it show no abort at all. Aborted state captures should appear as aborted in the state-capture list. The drive-removal test should cover this path so the wrong list cannot come back unnoticed.

StateCaptureProcessor has two places that handle a disconnected drive. One is the loop guard that skips the remaining captures once `_statusTracker.CurrentUsbDrive.Disconnected` is set. The other is the catch block, which reports a failure caused by a pulled drive as aborted rather than rethrowing it. Both call `_statusTracker.UpdateEventList` with the capture's `FileDescriptor.Name`. This is probably a copy from the recording-events processor. The result is that abort statuses for state captures land in the event list, keyed by zip names that mean nothing there. Both calls should use `UpdateStateCaptureList`, the tracker method for this entity type. The call sites stay as they are; only the method changes. Adding a general "mark aborted" helper would hide which list gets updated, so I won't.

The existing `DriveRemovedMidRunAbortsTheRest` test only exercises `UploadRecordingEventMetadataAsync` through the events processor, which is why nothing caught this. I will point it at the state-capture path instead. `CreateStateCaptureAsync` will fire the disconnect handler and then fail with an `IOException`. That exercises the catch branch for the first capture and the loop guard for the rest. I will use three captures, C1 to C3, on device SN1, built as a `TransferableEntityList<StateCapture>`, with the processor created inline from the existing mocks.

The test should check that `ProcessAbortedException` still escapes `UploadStateCapturesAsync`. It should also check that each of C1.zip, C2.zip and C3.zip ends with `UploadStatus.Aborted` in the `UpdateStateCaptureList` calls. I will group those calls by name and take the last status, so any earlier in-progress updates don't break the check. The expected names assume `FileDescriptor.Name` is the file name from the path. If another test exercises the recording-events abort path, it still needs a look so that coverage isn't lost.